The jackpot card view still calls into the game root, the turn animations and the shared definitions through short, unclear member names, while the surrounding game code now uses readable ones. The view should use the readable API so it builds alongside the other game files and keeps its behaviour: turning a card sends a request, plays both turn animations, and colours the selection particles.

Right now the click handler asks the root through `UIGame17NewRoot.ixv().jac(...)` to turn card `_iCurHaveBeenTurnedCard + 1` at `position`. It sets `_bIsClickAndWait` only when that call returns true, so a rejected request leaves clicks enabled. The turn coroutine starts `m_TurnAniH` and `m_TurnAniV` with `cdf(true)`, and the selection colour comes from `og.bzu[index]`. Sibling files such as the player info and gamble views are moving to `UIGame17NewRoot.Instance`, `Game17NewDefine`, `WelrovoUtils` and a `be` alias for `FiveDragonNewSoundId`, so this file has to follow. The plan is to use `Instance.SendTurnOverDragon`, call `Play()` on both animations, and read `Game17NewDefine.JackpotColors`. I'll also add the `be` alias, which the sound calls here probably rely on.

I'll keep the bool contract so the accept and reject paths stay as they are. I still need to check that `Play()` behaves like the old call. The colour table must cover every symbol index that is used. A test should confirm that the request carries the next card number and the position, that the wait flag is set only when the request is accepted, that both layouts animate, and that the particle start colour matches the table entry.